The comment action on the standard results screen carries its own copy of the logic that removes selected results from their orders. The copy has drifted from the base result grid. Two orders sharing a patient and test group make it throw. A failure partway through leaves both grids stuck in update mode. I want this action to behave exactly as the base grid's edit-result action does, so there is one behaviour to maintain. The form's fetch and save calls also need to keep working now that the helpers they use have new names.

Today `OnCommentClick` takes the selected `ResultStandardItem` rows. If any have changes, it asks for a Yes through `NotificationDialogs`. It then puts `OrderData` and `ResultData` into update mode and walks the selection grouped by patient and test group. For each group it looks up the order with `SingleOrDefault`, removes every order result whose `RunId` matches a selected result, and calls `TryAddRunNumbers` when an order is left empty. It recomputes the excluded run ids, saves comments when something is no longer excluded, and confirms the changes. `SingleOrDefault` throws when two orders share a key, and nothing guards the `EndUpdate` calls, so an exception or a failed await leaves both grids suspended.

The real problem is the duplication. The comment this handler will carry says the intent is to remove results "as the base result grid does". The base grid has `OnEditResultClick` for exactly that. Rather than patching the `SingleOrDefault` and adding try/finally around the update pairs here, I'd delegate to `OnEditResultClick(this, null)` so this form stops carrying its own variant. I am passing `this` as the sender and null for the event args. I still need to check that `OnEditResultClick` does not rely on either argument. I also need to check that it covers what the local loop did: the unsaved-changes confirmation, run-number handling for emptied orders, the comment save and the confirm step. If it differs, I accept the base behaviour as the reference. The toxicology delete handler is getting the same treatment, which keeps the forms consistent.

With the body reduced to one synchronous call, `OnCommentClick` remains `async void` but no longer awaits anything. That will probably raise a compiler warning, and I should decide whether to drop the `async`. Separately, this form's other paths call helpers that are being renamed elsewhere. `GetResultsAsync` becomes `FetchBatchAsync` and `SaveResultsAsync` becomes `ProcessOrdersAsync`, so I update those two call sites. The splash comment near the fetch still refers to `GetResultsAsync` and should probably be updated to the new name.

A test should show that clicking comment with a selection produces the same order and result state as the base edit-result action. It should cover an empty selection doing nothing and declining the unsaved-changes prompt leaving the selection untouched. It should also check that the grids end up out of update mode afterwards. The fetch and save paths should still open and close the splash around the renamed calls.